In the 1957–1961 game built for the tests, the office files offer fewer actions than the organisations' types should. Only some families of actions (reward, roundup, hunt, public enemy, filing, help, black bag jobs, FBI lab, police arrest, arrest) can appear on any dossier. Scripts that compare an organisation's name also miss, so the McClellan Committee follows the wrong branches. Every family of actions that a type offers should be proposed on at least one dossier. Infiltrating the McClellan Committee from its dossier should count and follow that committee's own path, so the Bureau's game can be tested end to end.

Right now the test scene only gives a typeOrganisation to the mafia, klan, civil-rights and black-nationalist families, and only from their tag. The per-action flags on Organisationmanager, such as ficher_possible, blackbagjob_possible and traquer_possible, stay at whatever the bare objects hold. So the dossier panel hides most of the buttons. The nom field that the game scripts compare against strings like "comitemcclellan" or "sclc" is probably never set for these objects either. Branches keyed on those names then fall to their default, and that is why the McClellan committee behaves like an anonymous organisation.

I could set flags in each test. That would scatter scene knowledge through the tests. Instead, the scene builder gets two tables next to its existing conversation table. The first maps object names, or prefixes ending in an underscore, to the nom the scripts expect. The second maps a typeOrganisation or tag to the space-separated flag fields its dossier starts with, and these are set by reflection on Organisationmanager. A flag name with a typo would then throw at scene build time, which I want. The flags apply after the tag-to-type fallback, so the tag families resolve. For types like McClellan or Fugitives, whether the objects carry that type or tag still needs a look.

The tests should pin two things. The first walks every office card and every dossier in 1957–1961, raises score_dossier_juridique to 100 so that Arreter can show, and asserts that each of the ten button names is active somewhere. The second sets up the McClellan committee with enough information and agents in Washington, clicks Infiltrer, and checks that infiltration goes to 1. It also captures Console.Error and checks that "pas ici" appears in it, which is the logged outcome of the committee's path.